The Spline class has a constructor that takes no arguments and produces an empty, length-0 spline. Tests fake a path by writing mLinearLength directly, so they never exercise real spline geometry. Splines should only be built from an actual path of control points, and the tests should use real paths.

Today the build test creates a bare Spline with the parameterless constructor and pokes mLinearLength = 200 so that GetDistanceFromPlayer sees a 200-unit spline. That constructor only exists to make "no control points yet" splines, and setting the field by hand skips how the length, rotations and distances are really computed from a path. I am dropping the no-arg constructor, so every caller has to pass a path Transform whose children are the control points.

In the test I build a small path with a "Start" child at the origin and an "End" child at z = 200. That gives a straight 200-length spline the honest way. The second spline also uses the same path now, where before it was a fresh empty one. I still expect 50 at position 30 and 10 for current at 190 with CurrentPos 180. I need to check those values still hold once the other spline has real length. Other callers of new Spline() across the project probably need the same treatment.